When a live performance's text names a sound bank (a non-empty ACB path) but that bank asset cannot be loaded from the bundle, building the performance parameters fails with a null reference. That aborts setup of a performance that is otherwise usable. A missing sound bank should instead mean the performance has no sound-effect key, and everything else (animations, facial clips, camera offset settings) should still load normally.

Right now, whenever pPerformTxt.pPath_AcbFile is not empty, the code fetches a TextAsset through _LoadTypeByName and uses it straight away. It reads pAcbText.name and pAcbText.bytes to call HpAudioManager.LoadAcbData, then builds a single OlAudioKey of type SE at time 0 from cueNameList[0]. The comment already states the assumption that the bank must load. I think _LoadTypeByName returns null when the named asset is missing, though the meaning of its trailing true argument still needs checking. If it does return null, dereferencing pAcbText throws, and the rest of the sParam setup never runs, including bCamOffsetEnable and sCamOffsetObjId.

The fix I'm going with is to put the whole audio block behind a null check on pAcbText. When the check fails, pAudioAcb and pAudioKeyList stay unset. I could fold the check into the existing path condition, but keeping it nested is clearer: the path test means "a bank is configured" and the null test means "it actually loaded." I also want to keep the requirement that a loaded bank contains at least one cue. An empty cueNameList is a malformed asset, so I'm not adding a guard for it. I'll reword the comment to say the key is only supplied when the bank loads.

One edge case: pAudioKeyList stays null when there's no bank, the same as when the path is empty. The consumer of sParam probably already handles that case. A test should build a performance whose ACB path points to an asset that doesn't exist. It should check that no exception is thrown, that pAudioKeyList is null, and that the camera offset fields are still filled in.